In the key handler, the note explaining that the F8 branch calling E88V1IL2 can never run sits just above the F12 check, far from the branch it describes. Readers can take it as a remark about F12. The note should sit where it applies.

Today the note that F8 is already handled earlier by E19V1IL2, so the later F8 branch for E88V1IL2 is never reached, sits between the branch that calls E21V1IL2 and the F12 branch that calls E22V1IL2. The F8 branch it talks about comes much later, right after the branch that calls E87V1IL2. Anyone scanning the F12 check sees a comment about F8 there and has to hunt for what it means. I want to move the note to sit directly above the F8 branch for E88V1IL2 and reword it to say "this branch", since it no longer needs to point at a later spot.

This touches only comments, so key dispatch stays exactly as it is. F12 still calls E22V1IL2, and the F8 checks keep their order. I should still confirm that the earlier F8 check really returns through E19V1IL2, so the note stays accurate. Whether the unreachable branch should be removed, or its handler bound to another key, is a behaviour question for a separate look. No test behaviour changes. A build that succeeds and an existing test, if there is one, showing F8 runs E19V1IL2 are enough.